ApplyOptionsScoreBanner copies the m_oScoreBannerScreen field into a local alias, calls through that alias, and then sets the alias to null. This adds noise without doing anything useful. The method should call the field directly so it is easier to read and matches the cleanup being done on similar alias patterns elsewhere in the project. Its behaviour must not change.

Right now ApplyOptionsScoreBanner takes m_oScoreBannerScreen and puts it in a local, oScoreBannerScreen. Through that local it assigns Options from TheOptions.ScoreBanner, calls SetPictures with the scoreboard, team 1 and team 2 logo file paths, and calls SetText with the top display message and the two team names. At the end it sets the local to null. That final null changes only the local, not the field, so it does nothing useful. The alias exists only to shorten the calls, and the same pattern turns up elsewhere in the project: the form-closing args copy, the throwaway Parts arrays, and the `o` alias in the penalty row Arrange.

I'll drop the local and call m_oScoreBannerScreen directly for the Options assignment and for both calls, keeping their order and arguments as they are. One thing changes in principle: with no local, each statement reads the field again instead of using a single snapshot. The field would have to be reassigned in the middle of this synchronous method for that to matter, which is probably impossible. A null field fails at the first use in both versions.

There is no new logic to test. A test only needs to confirm that applying options still sets the banner's Options, pictures and text from the given ScoreboardOptions.